When a work group has no load lines assigned, its users get an empty result on the HQ stock time-limit screen and similar search screens whenever they leave the end station blank. They should see every station's bills instead, as if no line restriction applied.

Today each of these search screens adds an `EndStation` IN `strStationList` condition whenever `LoginUserInfo.WorkerGroup` is non-empty and no station is picked. When the group has no load lines, `strStationList` probably ends up as the wildcard `'%'`. An IN comparison treats that as a literal value, so nothing matches and the grid comes back empty. I'll keep the existing restriction and skip it only when the list is exactly `"'%'"`. I won't try to turn it into a LIKE: the guard is the smallest change and leaves users with real lines filtered as before. The same condition appears in several screens, so each one needs the same guard.

For the test, I extend the existing HQStockTimeLimit case. I close the form, clear `LoadLineID` for `G001`, reopen, search, and assert that the in-stock bill appears exactly once. The `finally` block must restore `G001`'s `LoadLineID` to `1,2,3,4` so other tests still see the admin group with lines.